Several app tests use fixed calendar dates, such as run-list items dated 2026-02-01. As real time moves past those dates, results change: items fall out of date-based filters, and checks like the 200-result truncation stop holding. The tests should stay correct whatever day they run.

The truncation test seeds 201 RunListItem rows for user 101 with a literal RunDate of 2026-02-01T08:00:00. It then opens menu 900026 and expects the "Results Truncated" dialog saying results were limited to 200. If the run-list query only returns current or upcoming runs, which is probably the case, a fixed date silently drops out of range over time. The count then falls below the limit and the dialog never appears. Other tests are being moved to dates relative to the day the servers start, and this one should follow.

I'll set RunDate from DateTime.Today.AddDays(1).AddHours(8), formatted with "s" to give the same sortable form as the old literal. That keeps it at 08:00 tomorrow, so it is never in the past on any run day. This needs a using for System. The test should still check that 201 future rows yield the truncation dialog with the limit of 200.